Projectiles whose definition has a status effect crash on initialization when there is no owning monster, for example when spawned without one. Separately, projectiles that use a custom death never flicker even when their definition asks for a flicker death. Both should behave correctly.

Right now, when a projectile initializes and its currentDef.statusEffectType is not StatusEffectType.None, it builds a StatusEffect from monster and monster.level. Reading monster.level dereferences monster, so a projectile with no owner throws at this point. I plan to skip creating _statusEffect when monster is null rather than inventing a default level. That means code that reads _statusEffect later probably needs to handle it being null, and I still have to check that.

For custom deaths, the branch that first sets inCustomDeath currently only flips the flag and does nothing visible. When currentDef.flickerDeath is set, I want DeathFlicker to run once, on that first entry. I also exclude definitions that use dropletDeath so the two effects don't overlap, and I guard against currentDef being null. Tests should cover an ownerless projectile with a status effect initializing without an error, a flicker-enabled custom death flickering exactly once, and a droplet death never flickering.